In BundleManager, the wait loop's local `c` and the `enumerator` parameter of `DoCoroutine` have names that say nothing about what they hold. Readers have to trace the calls to see what they mean. They should be named for their roles, with behaviour unchanged.

The wait loop reads `wait.Count` into a local `c`, compares it with the last seen `count`, and updates it before calling `progressCallback`. `DoCoroutine` takes an `IEnumerator enumerator`, starts it as a coroutine and passes the resulting `Coroutine` to `DoProcess` along with the `WaitStatus`. The code works. The problem is that `c` and `enumerator` only describe a type or a letter, while the comment in `DoCoroutine` already talks about "the load coroutine". I'll rename `c` to `runningLoads`, since it is the count of loads still in progress. I'll rename `enumerator` to `loadRoutine` so it matches that comment.

This is purely a rename. The comparisons, the assignment order, the callback and the coroutine start order all stay exactly as they are. The parameter is private, and callers pass it by position, which probably holds for every call site, so nothing else needs editing. No new test is needed; existing load and progress-callback behaviour should simply still pass.